The design-time editors for gauge collections don't open in the Visual Studio property grid, including the one for the linear gauge scale collection. Their Editor attributes name a design assembly that doesn't match the real one. Each editor should resolve to the shipped Infragistics.Win.UltraGauge.v7.1.Design assembly so the editors work again.

The Editor attribute on LinearGaugeScaleCollection gives an assembly-qualified type name whose assembly part is "Pelvalio.Win.UltraGauge.v7.1.Design". The namespace, the editor type name, the version 7.1.20071.40, the culture and the public key token all follow Infragistics naming. Only that assembly name is off. Because the attribute is a string, the designer resolves it at design time. A wrong assembly name doesn't fail the build; the editor just quietly fails to load. The same wrong prefix appears on many other Editor attributes: AxisCollection, GaugeCollection, the marker and range collections, BrushElementCollection, Axis, and the ScalarValueEditor on several value properties. I'll fix all of them together.

I'm correcting only the assembly name and leaving version, token and type names untouched. Switching to typeof references isn't an option, because it would make the runtime assembly reference the design assembly. The remaining files still need a search for any leftover "Pelvalio". A test could reflect over every EditorAttribute and assert that each one's type name resolves, or at least names Infragistics.Win.UltraGauge.v7.1.Design.